The polynomial encoding helpers in Polynomial.IO are hard to follow because their local variable names do not say what they hold. `blastes` is unclear, `factor` actually holds the count of fill zeros, and `lb` is just a list of output bytes. The sibling helpers have the same problem: `bitsInPoly` counts bytes, `numbits` counts free coefficients, `maxbits` is an index, and a variable called `bits` accumulates hex text. I want these renamed to describe what they hold, so the trailer and fill logic can be reviewed safely. Encoded output must not change.

In `PolyToBytes`, the output buffer is a fully qualified `System.Collections.Generic.List<byte>` named `lb`. In `PolyToHexString`, a string named `blastes` first holds four coefficients per hex digit. It is then reused to collect the leftover coefficients, the fill zeros and a three-bit trailer, and is cut into hex digits. `HexStringToPoly` reads those last three bits back into `factor` and computes `r.n = output.Length - 3 - factor`. The comments already explain that the trailer is the fill count. The names work against those comments, and that is the whole problem: nothing is computed wrong because of them, but reading the code means translating every name.

I plan to rename `lb` to `bytes`, `blastes` to `bits` and `factor` to `fill`, so each name matches what the comments describe. I also want to shorten the list declaration to `List<byte>`. That only compiles if the file imports System.Collections.Generic, and I still need to check that before relying on it. I am not going to restructure the loops or pull the trailer handling into a helper. Keeping this to renames means anyone reviewing it can confirm there is no behavioural change just by reading it.

The names have to stay consistent across the other helper file, which uses the same vocabulary in a confusing way. There, `bitsInPoly` is computed as (N-8)*3/16 and the comment calls it bytes, so it becomes `bytesInPoly`. `numbits` sums base-3 weighted trits into a count of free coefficients, so it becomes `freeCoefs`. `maxbits` is the last data index, so it becomes `lastDataIndex`, and its comment needs to follow the new name. Its `PolyToHexString` builds hex, not bits, so `bits` becomes `hex` there. That choice also keeps `bits` in this file meaning a bit string. Every use of each renamed variable has to change together, including the `Substring` arithmetic that multiplies `bytesInPoly` by 8.

Since nothing should behave differently, the tests should pin down exact outputs rather than new behaviour. Round-tripping a polynomial through `PolyToHexString` and `HexStringToPoly` should produce the same hex strings and coefficient counts as before. That should include the commented case where 112 bits with trailer value 2 give 107 coefficients. `PolyToBytes` should also give byte-for-byte identical arrays for a few inputs.